The form's cross-thread marshalling calls carry a redundant double cast, first to MethodInvoker and then to Delegate, before being passed to base.Invoke. This clutters code that is otherwise straightforward. Along with similar redundant casts elsewhere, these should be cleaned up without changing behaviour.

Three handlers follow the same pattern. They check base.InvokeRequired and, if true, marshal an anonymous delegate back onto the UI thread. The delegates call, respectively, a routine that checks instrument agreement and calibration for readings, showWarningIfInvalidMode, and addRef31FromDevice(ref31, false). Each anonymous method is cast to MethodInvoker and then again to Delegate. Invoke takes a Delegate parameter and MethodInvoker derives from it, so the outer cast is implicit and adds nothing. The cast to MethodInvoker still has to stay, because an anonymous method has no type of its own and cannot convert straight to Delegate.

I'm dropping only the outer cast. The overload chosen, the thread the body runs on, and the synchronous wait are all unchanged. The same kind of cleanup is happening in other files, where unneeded (double), (bool) and (int) casts are being removed. Nothing new needs testing beyond confirming that the code compiles and these handlers still run on the UI thread.